Deleting a report through ReportsRepository.Delete leaves its rows in ReportsFormula behind. Parameters, modules, clients and excluded countries are cleaned up, but formulas are not. The result is orphaned formula rows, or a failure wherever the database enforces the link. Delete should remove a report's formulas along with everything else.

Right now Delete looks up the report with Single, which throws if no report has the code. It then removes ParameterReports, ReportsAppModules, ReportsClients and ReportsExceptCountries by ReportCode, removes the report row, and saves everything in one SaveChanges. ReportsFormulas is left out, and the doc comment admits this. I'll add one more RemoveRange for ReportsFormulas filtered by ReportCode, before the report row is removed, so it falls inside the same SaveChanges. I'll also update the comment to match. I prefer this to relying on navigation properties or cascade. The other children are removed by query, and that works even when the context never loaded them.

That last point is what the test has to pin down. The existing edit test will also add a formula (code 6502) and assert that it round-trips. It will then call Delete from a fresh repository that has not loaded any children. Finally it will check that the report is gone and that ReportsFormula has no rows left for that ReportCode.